The cell matrix control raises its style-change and header-selection notifications under names that differ from the ones used elsewhere in the grid. Some partial files use opaque names like tn, tu, tv and tw, and others use longer names such as SelectedColumnHeaderRangeChanged. Because the parts disagree, the class does not hang together, and header and cell listeners cannot subscribe to one consistent set of events. The event naming should be unified across the control so it builds and wires up consistently.

Right now this part of the control raises CellMatrixStyleChanged when the style setter sees a new value. When the selected region is set, it raises SelectedColumnHeaderRangeChanged and SelectedRowHeaderRangeChanged with column and row header event args carrying a false flag. The sibling partial files refer to the same notifications under other names: tn/tu in one, SelectedColumnHeaderChanged/SelectedRowHeaderChanged in another, and tv, tw and sv for the cell, region and before-change hooks. The pieces of the one class disagree on what the events are called. I'm settling on StyleChanged, CellColumnFieldSelected and CellRowFieldSelected here, matching the names the other files adopt. That gives every raise site a single delegate to check for null and invoke.

The behaviour should stay the same. Each event is still guarded by a null check, still gets a fresh CellMatrixEventArgs or header args, and still passes the false flag from this path. The other path passes true, and I'm not touching that distinction. The declarations themselves, probably in another file, need to carry the new names, and any designer code or external subscribers using the old names need updating. The ExceptionHandling using looks unused here, so I'm dropping it, but I should confirm the file still compiles without it. A test should subscribe to each renamed event and check three things: it fires once on a real style change and not on the same value, it gets the right begin and end indexes, and it gets the false flag from SetSelectedRegion.